Several constructors in the V4NET wrapper classes (VBLOB, VArraySet, VBitSet, VObjectPtr, VString, VText) guard their field setup with a local flag named vNOHANDLERVAR. The name says nothing about what the flag means. Readers have to work out from the try/catch that it records whether initialisation finished, and that Dispose runs only when it did not. The flag should get a name that states its purpose plainly, with the explanatory comment updated to match. Behaviour must stay exactly as it is. This is a readability cleanup only.

Each of these constructors declares a boolean set to false, then inside a try block assigns the wrapped pointer (mpBlob, mpArraySet, mpBitSet, mpVNETLink or mpStringField) and sets the flag to true. The catch block calls Dispose only if the flag is still false, then rethrows with a bare throw so the original exception and its stack trace are kept. So the flag means "this object finished initialising", but the current name, vNOHANDLERVAR, is opaque. Its form is unclear and it hints at nothing about its role. The comment in VBLOB already explains the pattern in words, which shows the name itself is not doing that job.

I'll rename the flag to vInitialised everywhere it appears and update the comment in VBLOB that names it, since that comment refers to the other constructors by the variable's name. I'm choosing a plain rename over pulling the pattern into a shared helper or removing the try/catch. The try bodies are trivial null or pointer assignments that realistically cannot throw, but taking the guard out would change the structure and is a separate decision. A rename keeps every control path identical. The "v" prefix stays so the local still looks like the file's other generated-style locals, while the rest of the name now says what it tracks. The British spelling matches the wording already in the comment ("has been initialised").

Edge cases are minimal. The flag is local to each constructor, so there is no cross-method or public API impact. In VArraySet and VBitSet the base constructor runs before the try, so a failure there never reaches this catch, and that stays the same. I need to make sure no occurrence is missed, because leaving one behind would fail to compile rather than misbehave silently. A search of the file for vNOHANDLERVAR should come back empty afterwards, and it is probably worth checking whether any other file uses the same name in the same pattern.

Nothing needs a new test, since behaviour is unchanged. The existing construction and disposal tests for these wrappers, if there are any, should still pass. The meaningful check is that the project builds and that constructing and disposing each of these types behaves as before.